The Game scene builder is split across several partial files, and they share state in awkward ways. The managers transform is passed into the audio part and then stashed in a static field so that other builders can use it. Background music for the menu screens is patched in afterwards, by looking screens up under the canvas by name. Small list and element helpers are defined in whichever partial file used them first, even though other files use them too. I want this shared scaffolding to live with the core scene build, so each feature part reads simply and the hidden dependencies between parts go away.

Right now Build creates a local "Managers" node and passes its transform to BuildAudio. The audio partial then saves it into a private static, managersTfm. BuildPlay later uses that static to parent ModuleManager, TutorialManager and MapManager. That is a hidden ordering dependency: BuildPlay only works because BuildAudio ran first and stashed the transform. It also means the partial signature carries a parameter that really exists to leak state. Build already exposes Game, Canvas and Prefabs as public statics, so the simplest consistent move is a fourth static, Managers, set in Build. BuildAudio can then take no arguments, and every partial can parent its managers directly.

The menu background music has the same kind of problem. BuildPlay loops over four hard-coded screen names, finds each under Canvas and sets "bgmName" to "Menu". If a screen is renamed, or the play part is left out, this silently breaks. The Screen<T> helper already takes field/value pairs, since title passes "defaultScreen", true. So I can set "bgmName", "Menu" right where TitleScreen, MainMenuScreen, OfflineMissionsScreen and TutorialMissionsScreen are created, and delete the loop. I should check that Screen<T> forwards its trailing pairs to SceneKit.Set, which the existing defaultScreen usage suggests it does.

Then there are the helpers. ToggleElement and List<T> live in the AI editor partial. GroupedList lives in the blueprints partial. The pattern "ToggleElement then set nameLabel to a Name label" is repeated in AIListElement and BlueprintElement. MissionList in this file still builds a scroll rect and table by hand, which duplicates List<T>. The AI list panel in the play partial does the same, with a ToggleGroup on the table. I'll move ToggleElement, List and GroupedList here, and add a NamedElement<T> for the element-with-name-label pattern. MissionList becomes a one-liner over List<MissionUIList>. Since these are all one static partial class, moving them changes no call sites apart from the places I simplify. But each helper must be defined exactly once, or the build fails on duplicate members, so the old definitions in the other partials have to go at the same time.

Edge cases: List<T> creates the "Table" node as a child of the list node, and GroupedList finds it by that exact name, so the name has to stay "Table". NamedElement labels the child "Name", just as the inlined code did. The result is then identical for the AI and blueprint elements. MissionList keeps the node names "MissionList" and "Table" and the same three fields, elementTableRT, elementPfb and scrollRectRT, so the scene it builds should not change.

Beyond this file, the audio partial drops managersTfm and its parameter and uses Managers. BuildPlay loses the bgm loop and its managersTfm uses. The play partial's AI list can switch to GroupedList. AIListElement goes away in favour of NamedElement. BlueprintElement uses NamedElement, and its GroupedList copy is removed. There is also a stray set of "screen" on the AI editor button's AdvancedButton in that partial that I'd like to clean up there.

To test this, I would build the scene and compare it with the scene from before. The hierarchy under Managers should be the same. The four menu screens should still have bgmName "Menu". The mission lists should still have their table, element prefab and scroll rect set. The AI and blueprint lists should still have a ToggleGroup on their Table. I would also check that nothing still references managersTfm, and that everything compiles with each helper defined once.